The doc comments in the country list code are long and partly repeat what the method names and signatures already say. "Reads the country file" sits on OpenCountryFile, and several summaries run to four or five lines that restate the obvious before they reach the useful part. The same wordiness runs through the other classes in the project. I want these comments cut down to what a reader cannot get from the code: the file format, the exact-call "=" convention, sign conventions, the worked examples of prefix rules and the edge cases. No behaviour should change.

The CountryList class keeps AD1C's cty.dat as parallel arrays. It has one slot per prefix or per exact call, and an exact call keeps its "=" in countryPrefix. OpenCountryFile leaves the arrays empty when the file is missing. CountryLookup tries the exact call first and then the longest matching prefix, and reports found, index and count. DeterminePrefix and LookupCall handle portable calls. Each of these has a summary block that opens by restating its name ("Reads the country file", "Finds the slot for a call", "The text the prefixes are matched against"). Only after that does it give the facts that matter.

The problem is density, not correctness. The comments are accurate, but the needed facts are buried. A comment like "Reads the country file; a missing file leaves the arrays empty" tells the reader one thing the method name does not, and that is the missing-file case. I keep that and drop the rest. The same goes for the inline comments on operatingSuffixes and on how entities are split: the note that these suffixes say how a station operates, not where, stays, and the restatement that they are suffixes goes.

I could remove the summaries altogether, but that loses real information. The examples DL1ABC gives DL1, F/K1ABC gives F, K1ABC/4 gives K4 (or K4ABC as the lookup text), and K1ABC/P gives K1 pin down the portable-call rules better than any prose. I could also move the details onto the parameters with param tags, but that adds lines instead of removing them. So I keep summary tags, fold each one onto one or two lines, and keep every example and convention. These are: the "=" kept on exact calls, two-digit zones, North and East positive, the exact-before-longest-prefix order, found being 1 on a match, and count being the number of matched slots.

There are a few details I must not lose. LookupCall's summary has to keep all three portable rules: an operating suffix is dropped, a lone digit replaces the call's digit, and otherwise the shorter part is the country. It also has to keep the point that K1ABC/F and F/K1ABC both give F. CountryLookup's summary refers to LookupCall, so that cross-reference stays. The parsing comment in OpenCountryFile has to keep the format: a header line of colon-separated fields, then comma-separated prefixes up to a semicolon.

The same pass applies to the other classes. The country list form, the TCP API class and the history file class all get the same treatment. In the TCP summary the escaped &lt;CMD&gt; forms have to stay escaped so the XML doc stays well-formed. Its command table stays complete, with "->" in place of "answered by" to save width. In the history file the file-format example lines and the 17-field mapping stay. Where a private field's summary only served as a note, a plain line comment does the job.

No code path changes, so a test has nothing new to pin down about behaviour. What I check is that the project still builds without doc-comment warnings, meaning every summary tag is closed and the escapes are intact. I also read each new comment against the code beside it, so the condensed wording still states the same facts. The existing lookup behaviour remains the thing a test should cover: exact call before prefix, and the portable-call examples named in the comments.